Planet stats do not persist correctly. Each update for a planet and level adds a new entry, even when one already exists. Saved stats are also not read back when the game starts. Updating a stat should change the existing entry, and the saved value should be there after a restart.

Right now `UpdatePlanetStat` loops over `planetsStatsList.StatsList` looking for a matching item and tracks `foundIt`. It then ignores the result and always calls `Add(score)` before `SavePlanetsStats()`. Repeated updates for the same planet therefore pile up duplicates. The start sequence loads resources, high score, new contents and hyper challenges, but it never calls `LoadPlanetsStats()`. Whatever was saved is not in memory after a restart, so it is probably overwritten by the next save.

I'll add `LoadPlanetsStats()` to the start sequence after `LoadHighScore()`. In the update, when `foundIt` is true, I'll replace the matched entry in place, found through `IndexOf(statItem)`, with the new `score`. Otherwise I'll append. Replacing the whole entry keeps list order, which remove-then-add would not. `statItem` needs a `null` initializer so it is definitely assigned when used after the loop. The match criteria in the loop still need a look, probably planet name and level. The test should update Planet_0 level 2 twice, restart, and expect a single entry with the second death count.